Layout parameters across the Android screens are built with raw magic numbers: -1 for match/fill parent and -2 for wrap content. A reader has to know Android's internal constant values to understand them, and the comments have to explain them. We want every layout size in the app to read as what it means, so the layout code is self-explanatory and easier to maintain. Nothing on screen should look or behave differently.

In this activity the root RelativeLayout `rel_Lay` gets `new RelativeLayout.LayoutParams(-1, -1)`, and there is a comment explaining that -1 means MATCH_PARENT. The not-logged-in TextView and the `relayLayouParams` used later in the refresh path both use `(-1, -2)`, which means full width and wrap-content height, centred with `LayoutRules.CenterInParent`. The numbers work, but only because they happen to equal the Android framework constants. The comments carry the meaning, and they can drift from the code.

I'll use `ViewGroup.LayoutParams.FillParent` and `ViewGroup.LayoutParams.WrapContent` instead. FillParent has the same value as MatchParent, so the layout doesn't change at all. I could pick MatchParent, but I'll use FillParent the same way everywhere so the whole project reads alike. Once the names say what they mean, the comments no longer need to decode the numbers. I'll trim them and keep only the reason: the background covers the screen, and the message sits centred above the empty button set.

The same substitution is needed wherever these literals appear: the picker and text-input activity, the button set's LinearLayout params, and the list screens. Mixed cases need care. `LinearLayout.LayoutParams(0, -1)` with a weight keeps its 0 width, because 0 there is a real size and not a sentinel. A pixel height from `TTConverter.DeviceIndependentToPixel` also stays as it is. Only the -1 and -2 values get replaced, and weight arguments stay where they are. There's no new logic to test. A quick visual check that the screens look the same, or a grep that finds no `LayoutParams(-1` or `-2)` left, is enough.